When no leader hero can be found for the item-making animation, the animation crashes. The leader's model is left null, and the next call that switches its patch pose throws a null reference. This can happen in the door opening, the skip path, the final "fp" state and the "turn" sequence. The result is a broken or frozen make-item screen. The animation should play to its end with the leader simply absent, and the skeleton timing, audio and other steps should keep working as they do when a leader exists.

MakeItemAnim drives the make-item sequence with several coroutines. Each one, at some point, calls m_LeaderSD.SetHeroSDObjForPatch with 0 or 1 and then resets m_Skeleton.timeScale to 1 if m_Skeleton is non-null. In the door animation this call comes right after the doors tween open. In the skip path, SDHeroLeader() is called when m_LeaderSD is still null. The comment there says plainly that if no leader hero is found the field stays null and the next line throws. The same unguarded call appears where m_HeroAni is set to the looping "fp" animation, and twice around the "turn" animation with its wait.

The cause is that m_LeaderSD can be null, and nothing checks for that. m_Skeleton already has a null check right beside each of these calls, so the code already treats a missing skeleton as normal. The leader reference just never got the same treatment.

I'll put the same kind of guard on every SetHeroSDObjForPatch call site, matching the pattern m_Skeleton uses. I'll also update the comment in the skip path so it says the leader is left out instead of saying it throws. I considered two other options. One was to make SDHeroLeader always produce a placeholder, but that would show something that doesn't exist. The other was to bail out of the coroutine early, but that would skip the audio, the skeleton reset and the rest of the sequence. Guarding each call keeps everything else running. TweenPosition.Begin on m_HeroLeader still runs in the skip path. I'm not changing that, but I should check whether m_HeroLeader itself can be null in this situation.

A test should set up a case where no leader hero resolves. It should then run the normal door path, the skip path, the final state and the turn sequence, and assert that nothing throws and that m_Skeleton.timeScale ends at 1. A second case with a valid leader should confirm that the patch index still changes from 1 to 0 around "turn".